Test plugins break when the config file has no "testPlugins" section. Starting Core with an empty config should still initialize the plugins and provide defaults such as the player name "Player1". Stopping should deinitialize them cleanly, so projects that skip this section can still use the test plugins.

The privacy service reads its settings with Core.Config.GetDeserializedPropertyTree<TestPluginsConfig>("testPlugins").privacyConfig. When the section is absent, the lookup probably returns null, and the member access then throws during Initialize. The sys service stores the tree as it is, so it probably tolerates a null config. Its Deinitialize is empty, though, so the ApplicationPause subscription from Initialize is never removed, and a later Initialize adds it a second time. I'll use a null-conditional access in the privacy service, which is less noise than a separate null check. In the sys service, Deinitialize will unsubscribe the handler. The other plugin services still need a look for the same pattern.

The test writes "{}" to a temp file and calls Core.Start with a TestPluginsService. It should check that IsInitialized is true and that GameServices.GetPlayerName() returns "Player1" without config. After Core.Stop, IsInitialized should be false.